The Assembler, Decoder and Disassembler pipeline components do not persist their TextProperty correctly. Save writes it under "Namespace", but Load reads "TextProperty". A value configured in the bag is lost after one save and load cycle. Saving a component and loading it again should keep the value intact, so configured settings survive.

All three components have the same fault. Save takes textProperty and writes it to the property bag under the key "Namespace". Load reads "TextProperty". The doc comments on each Save already admit that the value does not round-trip. The cause is simply the wrong key name, so the fix is to have Save write "TextProperty" in each of the three classes and update the comments to match. I am keeping the Load key as it is rather than renaming both sides to "Namespace". "TextProperty" is the name that matches the property, and existing configurations probably feed Load under that key.

The tests should cover every component type. Loading "some value" and saving must produce a bag whose "TextProperty" is "some value". Feeding that saved bag back through load and save must give the same value again. An empty bag should save the property as an empty string, which pins down the default. I also want a test that locks in how a failing bag read is reported. A bag whose Read throws InvalidOperationException should surface from Load as an ApplicationException carrying the same message. That way the fix does not quietly change error handling.